The WorkWithDevices editor and resolver files have piled up unused using directives, and some files now run into ambiguous type names such as ToolboxItem. The using lists should be cleaned so each file imports only what it needs and every type reference resolves to one clear target.

This editor file imports Jalnora.Elderen.Common.CommonObjects, Jalnora.Common.Framework.Allocations and Jalnora.Patterns.SmartDevices.Common. I believe nothing in the file still uses them, though I need to confirm that against the whole body before deleting. The file also refers to ToolboxItem. Once the namespaces are tidied, that name can resolve ambiguously, probably because another imported namespace, possibly System.Drawing.Design, also defines a ToolboxItem. A using alias that points ToolboxItem at Jalnora.Architecture.UI.Framework.Helper.ToolboxItem fixes the ambiguity with one line. Fully qualifying every use would work too but adds noise at each call site. A sibling editor file gets the same alias, and another file aliases SpecificationType in the same way.

This is a cleanup, so behaviour must not change. The test is simply that the project builds with no ambiguity errors and no missing-type errors. I also need to check that no extension methods were coming in through a namespace I remove, because a missing extension method only shows up as a compile error at the place it is called.